When a host command throws (for example a bad number, or a tap on a missing path), the exception escapes the command loop and the scripted test session fails. The host should print the error message, skip settling, and keep accepting commands.

Right now the line handler parses the words, defines the helpers F and Before, and switches on words[0]. Known commands fall through to Settle() at the end, while the empty command and unknown commands return early. Nothing catches exceptions. float.Parse inside F, or any of the Tap/type handlers, can throw and end the whole host. The editor tests drive many steps through it, such as the point command parsing x y z and taps on paths like "Own/Edit". A failed step should show up as a printed message the test can read, not a crashed process.

I'll move the switch into its own method and wrap only the call in try/catch. The catch prints e.Message and returns without settling. Settle then runs after a successful command when words[0] is non-empty. That still skips it for the empty command. But unknown commands now also settle, since their early return only leaves the inner method. That looks harmless, but it is worth a check. Putting a try around the whole body would also swallow errors from Settle itself, and I don't want that. A test should send a malformed number and then a valid command, and confirm that the message is printed and the second command still works.